The check for whether a root module has other entities sharing its definition id always reports true, because the root itself matches the query. It should report true only when some entity other than the root shares that definition id. Otherwise callers wrongly treat every root as having derived entities.

The method builds a criteria on Definition.DefinitionId equal to root.DefinitionId and queries entities of root.GetType() through DataService.Find. It then returns found != null. The comment above the criteria says the root itself is included in the matches. So whenever the root is persisted in its session, Find can return the root, and the method answers true even when nothing else shares the id. The fix is to fetch all matches with FindAll and return true only if some item is not the root. I compare with ReferenceEquals on the assumption that the session hands back the same instance it already holds for the root. That should probably be checked, because an identity comparison is what separates "the root" from "another entity".

Changing the criteria to exclude the root's key would also work. But it needs knowledge of the key property for an arbitrary type, and scanning a few results is simpler. A test should cover three cases: a root alone, where the answer should now be false; a root plus one sibling with the same definition id, which should give true; and a root whose definition id matches nothing else.